The installation table code refers to its columns by repeating string literals such as "ID", "IsToInstall", "IsDistributive" and "Need" in many places. The table class already has a `TableColumns` set of names, but only a comment keeps those names in line with the literals. A single typo or rename can leave a lookup pointing at a column that does not exist, and nothing catches it until that code runs. Every place that reads or writes these columns, including the tree/grid view and the code that creates the table, should use the shared names. Behaviour must stay exactly the same.

Right now every method in this table class indexes `DataRow` by literal strings. The status probe checks `dataRow["IsDistributive"]`, looks up the component by `dataRow["ID"]`, and clears or sets `"IsToInstall"` depending on the status and on `"IsToInstallIfOldVersion"`. The install and repair loops filter on `"ID"` and `"IsToInstall"`, and the install loop also checks `"Need"`. The selection setter compares `(string)dataRow["ID"]` with the requested id. The method that builds `AddComponents` and `RemoveComponents` walks the rows the same way. The constructor creates the columns with the same literals. `TableColumns` exists beside all this, and its doc comment openly warns that the names must match the literals.

That warning is the problem. There are two sources of truth for each column name, and only a comment ties them together. A column name mistyped in an indexer still compiles, and `DataRow` only throws when that row access is reached. In the status probe and install paths that can mean a failure in the middle of an installation rather than a build error.

I will make `TableColumns` the single source. The constructor will add the columns under `TableColumns.Id`, `Need`, `Level`, `ParentId`, `IsDistributive`, `IsToInstall` and `IsToInstallIfOldVersion`, and every indexer here will use the same names. The doc comment can then simply say that these are the names the constructor creates. I considered indexing by column position, since the constructor's comment fixes the order and types. I rejected it because that ties every access to the column order and makes the code harder to read. Named constants remove the duplication and keep the meaning clear.

"InstallStatus" and "InstallResult" are also used here as literals; "InstallStatus" is both read and written, and "InstallResult" is only written. They are not among the columns the constructor adds, so I will leave them as they are for now. Where those columns are created, and whether they should get shared names as well, still needs a look. I will also update the comment in the install loop that quotes `dataRow["ID"]`, so it does not describe the old form. The casts stay as they are: `(bool)` on the flags and `(string)` on the id inside `string.Compare`. The column types in the constructor do not change, so those casts still hold.

Other code reads the same rows, so it has to change with this. The form that builds the component tree and grid reads `Level`, `ID`, `IsDistributive`, `Need` and `IsToInstall`. There it becomes `InstallationTable.TableColumns.*`, because it sits outside the class. The rest of the project probably has more row indexing by these literals, in the fill code and elsewhere. A search for each column name in quotes should find whatever remains.

Nothing should behave differently, provided each constant holds the same text that was used as a literal before. A test should build the table and check that each constant names an existing column, with the type the constructor's comment specifies. It should also run the status probe with a distributive row whose component is installed and whose result is Oldversion. When `IsToInstallIfOldVersion` is true, `IsToInstall` should end up true; when it is false, it should stay false. Finally, it should check that the selection setter changes only the row whose id matches, and that the add and remove component strings come out the same as before.